When replacing the send or receive mail address list fails to write to the database, the in-memory master lists are still replaced with the unsaved entries. The error reported also lacks the database's own error information. A failed replace should leave the current masters untouched and report the real database error.

The base SendMailReplaceWrite and RecvMailReplaceWrite assign ReplaceObj to _sendMailAddressMasterDataList or _recvMailAddressMasterDataList whether or not the write succeeded. The override here then copies that list into GlobalData.Master, so memory drifts from the database after a failure. The read-time error area is also declared as a local DBErrorObject errObj. That probably shadows a member which the last-message code reads, so the database's error number never reaches it. I will guard both base assignments with ret and assign the existing errObj instead of declaring a new local.

The override can keep copying the working list into GlobalData.Master unconditionally. After a failure that list is simply the old one. Only its comments need to say that replacement happens only when every write succeeds. A test should make the tables unavailable, then check that each replace returns false. It should check that GetLastMsgObj().cd is not the fixed code 72401015 and that the global lists still hold the old single address.